The message-processing thread in WeltaRia.TalbeNor no longer builds against the current shared libraries. Its data-access interface is written with a partial namespace path that no longer resolves from this namespace. The code also treats the user's MachineID as if it were already a string, which the User object no longer guarantees. The thread's constructor and its run cycle should compile again and behave as before. Messages and queued quotes must keep being processed in the background, and nothing else about the thread should change.

ProcessMessageThread keeps a data-access field, oCDA, and its constructor takes a matching parameter. Both are typed as IDataAccess.IDataAccess, a path relative to the enclosing namespace. From WeltaRia.TalbeNor, with `using ZALDETIA.IDataAccess` in scope, the leading IDataAccess probably binds to the interface type rather than the namespace, so the path fails. That form likely only worked when the code sat under a ZALDETIA namespace. The fix is to spell out ZALDETIA.IDataAccess.IDataAccess on both the field and the constructor. Another `using` or an alias would keep the short form, but I would have to pick a name that does not clash with the interface.

The run cycle does `string MachineID = oAppObject.User.MachineID`. That assignment no longer compiles, so MachineID is probably not a string anymore. I'll convert it explicitly with ToString(). I still need to check what type it is now, and that its ToString() gives the same text that the logging and the remote calls expect. For example, a Guid would format differently from an older string value. I also want to confirm MachineID can never be null here, because ToString() would throw where a plain assignment did not.

The usings for CommonLibrary.Network and CommonLibrary.Product are probably unused here, or point at namespaces that have moved. Dropping them removes a source of ambiguity, but I'll confirm nothing in the file still needs them. The sibling thread classes need the same fully qualified names and some ref-to-out call fixes, so I'll handle those together. A test should build the thread with mock data-access objects and run one cycle. It should check that the MachineID string handed on matches the expected format.